The shared utility object and the help helper that this import form depends on now use the NORRITIX naming for the project directory, the help call and the send-data call. This form still refers to the old ETAP-named members, so it no longer builds against them. The form should use the current names while behaving exactly as before. Picking a .dez file still records the project name and folder. The extraction folder still goes under that folder. Help still opens by the hex id held in the Tag. The result is still handed back only when the project file exists.

Today the browse handler sets m_GU.ProjectName to the picked file's name with ".xml" and sets m_GU.ETAPProjectDir to its directory. The help handler parses the form's Tag as base-16 text and passes it to NortaNo.ETAPHelp. The import path builds extractfolderName as ETAPProjectDir plus "\DataEx_EZParser" and creates it if it is missing. After extraction it calls m_GU.SendDataToETAP(true, etapProjPath) only when that file exists, then closes the window either way. The database lookup also starts from ETAPProjectDir. All five places use member names that the shared utility and help class no longer provide under those names, so this is a pure rename at the call sites with no change in logic.

I could add old-name aliases on the utility class to spare this form, but that leaves two names for one directory. The other mapping code is already moving to the new names: the library-mapping loader reads m_GU.NORRITIXProjectDir plus "\DataEx_EZParser\SaveLibMapping.xml", and the connection tags now use the norritix* enum values. So I point this form at NORRITIXProjectDir, NORRITIXHelp and SendDataToNORRITIX as well. What matters is that the folder this form writes and the folder the loader reads both come from the same property. Otherwise a saved mapping would silently stop loading.

I am deliberately leaving some things alone. The local names etapFolderPath and etapProjPath stay, and so does the resource file name BrareTecToEtapLookupTables.xlsx, since that name has to match a real file under DataExRes. The hex parsing of the help id also stays as is. A test should pin down four things. Choosing "C:\p\Plant.dez" yields ProjectName "Plant.xml" and the directory "C:\p". The extraction folder resolves under that directory. The send call fires only when the project file exists, and the window closes in both cases. A Tag such as "0x11172" still reaches the help call as the right number.